The outer extension levels (the 100, 161.8, 261.8 and 423.6 levels, and the one just before them) get a zone worked out, with its start, end, top, bottom and color, but no zone box ever appears on the chart for them. Only the inner levels show. These outer zones should be drawn like the others, and each level's lettered marker slot (E to I) should hold the id of the zone that belongs to it. Then markers and zones stay linked and traders can see every extension level.

For each outer level, the present code fills in zoneStart, zoneEnd, zoneTop and zoneBottom, with top and bottom set to the level's mid value plus or minus mid times range/20. It also gets zoneColor from GetSignalColor(). Then it goes straight into the levelType and direction branches, which store volumeLimit into the lettered marker arrays, such as sellMarkerIdsH[index]. Nothing ever draws the rectangle, so that geometry is computed and then thrown away. The comment says every slot gets "the same current volumeLimit". That matches the behaviour: with no draw in between, all five slots end up with the same value.

The fix is to call DrawZone for each outer level right after its color is set, passing zoneStart, zoneTop, zoneEnd, zoneBottom, zoneColor, plotIndex and bar. The first argument should be a distinct index, 5 through 9, in level order, probably to keep the drawing tags apart from the inner zones, which likely use lower indices. I want the call before the marker assignment, not after. The branches still write volumeLimit, so that value should carry the id of the zone just drawn. I infer that DrawZone probably updates volumeLimit, but I still need to confirm that in DrawZone itself. If it doesn't, the slots would still hold a stale value and the new comment would be wrong. I'll reword the comment to describe the slot as holding the id of the zone just drawn.

I also need to check that indices 5 to 9 don't collide with tags already used by the inner zones or by other plots. For the first outer level, maxPivotBars is set to -1 before drawing; I should make sure DrawZone handles that. A test should show that all five outer zones appear with the right bounds and colors for both directions and for levelType "Int" and the other case, and that each lettered slot E to I holds a different id matching its own zone.